The skartation proposal list code (the 043 GSkartNavrhyLists part) refers to enum members that the shared Spi interface does not define: several skartation procedure kinds, two list kinds, two preparation states for spisska.priz_skar, and a set of proposal and storage-unit operations. As a result, that code cannot build against the interface. I want the interface to offer every one of these names, with values that cannot be confused with any value already in use, so the list code compiles and behaves predictably. Existing members and their values must stay exactly as they are.

The interface enums today stop at fixed points. The procedure kind enum ends with SkartacniRizeni = 32. The list kind enum (pripravaNavrhu, navrh, protokol) ends with neurceno = 99. The document state enum ends with Neurceno = 999. The action enum ends with uspesneUlozenoAVracenoIdArchivu = 50. The proposal list code uses names such as MimoradneAdo, DelimitacniNavrh, DokladyVyrazeny, HistorieSkartaci, NeniPripraven, KompletniPriprava, NavrhSsouhlasem and NavrhStornovan, and none of them exist. In the server, wherever an existing lowercase member means the same thing (baliky, navrh, neurceno, dokumentyASpisy, rok_skartace, rezim), I point the reference at that member. The remaining names have no counterpart, so I add them.

For the values, I continue each enum past its current end so nothing collides. Procedure kinds get 33 through 42. List kinds get 100 and 101, just above neurceno. Document states get 1000 and 1001, above the 999 sentinel. Actions get 60 through 120 in steps of 10, following the existing pattern. I keep every existing member and value unchanged, because those values are probably stored or compared elsewhere. The filter key enums get the missing keys in the same way: rokSkartace and isDelimitacniNavrh go after dat_pod, and vlastni goes after rezim. I append them at the end so the ordinals of existing keys don't move.

The values I choose are arbitrary, and that is the risky part. UpdatePrizSkar writes NeniPripraven and KompletniPriprava into spisska.priz_skar, so I still need to check what that column accepts and what other readers expect to find there. A test should pin down three things. Every new value must be distinct within its enum. The pre-existing values must be unchanged. The value written to priz_skar for each preparation state must be exactly what is intended.